The AI move-selection routine in the battle simulator is hard to read. Its three loops over the skill dictionary use the loop variables `current`, `current2` and `current3`. The first loop unpacks each entry into `key` and `value`, while the other loops already use `move` and `skill`. A local in the debug-logging block is named `battle2`. These names say nothing about what they hold, and they differ from loop to loop, which slows down review and future tuning of the AI. I want the names made consistent and descriptive, with the behaviour left exactly as it is.

The method gets the dictionary from `AiHelpers.GetAllPossibleActiveSkillsNoReps(attacker)`, keyed by move code, and walks it three times. The first pass looks for a skill with `RequiredSpirits == 4` and a matching `Color` and sets `moveCode`. The second pass tracks `remaining` and `bestConcentration`. The third pass weighs damage against heal moves using `topRowCounts`. Later, a debug branch builds a log list and sends it to `attacker.Battle.AddClientLog`. The only problem is naming. The loop variables carry numeric suffixes, the first loop's `key`/`value` don't match the `move`/`skill` convention used further down, and `battle2` implies a second battle object that doesn't exist.

The naming already used in the second and third loops is the obvious one to follow. I'll call every loop variable `entry` and use `move` for the key and `skill` for the value in all three loops, including the first. I considered pulling the three loops into helper methods, but that is a structural change and riskier than this task needs. A plain rename keeps the change reviewable.

The main risk is scope collisions in C#. Giving all three `foreach` loops the same `entry` name works only if the loops are siblings and not nested. Reusing `move` and `skill` in the first loop is fine only if those names aren't declared at an outer level of the method. The second and third loops already declare them inside their bodies, which suggests they aren't. Before building, I still need to check that no enclosing scope declares `entry`, `move`, `skill` or `battle`, because the compiler rejects a local that shadows one in an enclosing scope. `battle` is probably free inside that debug block, but I'll confirm it. Nothing outside this method needs to change, because every renamed symbol is a local.

Since behaviour must stay identical, the useful test is a regression check. Run the AI against a fixed set of attackers and skill dictionaries, including a case where a four-spirit skill matches the color and a case that reaches the damage/heal comparison. Assert that `moveCode` and the `AddClientLog` output with `debugLog == 1` match what the method produced before the rename.